Two problems in the user controls. Submenus added to the tab context menu don't open properly: clicking an entry does nothing useful instead of showing the submenu. Cloning a line visualizer should produce child value controls of the same kind as the originals, carrying the same sensor, text, position and size, rather than relying on the visualizer's own cloning.

When the tab menu is being built, every menu after the first becomes an item added by name with a click handler. That handler casts the sender to ToolStripMenuItem and calls DropDown.Show(). The item was created without a dropdown attached, though, so the click does not reach the intended submenu. The fix is to create a ToolStripMenuItem named after the menu and assign the menu as its DropDown. The ordinary hover and submenu behavior then comes for free, with no hand-written handler. I should check that sharing a ContextMenuStrip as a DropDown doesn't clash with wherever else it gets shown.

For the visualizer clone, each child currently comes from CaptureVisualizerRTV.CloneOnDemand at the child's location. Its exact output type and properties still need a look. I would rather build the child directly: a RealtimeScalarValue when the source is one, otherwise a RealtimeValueControl, then copy SensorID, Text, Location and Size. The transparent BackColor and the naming that follows stay as they are. Names still depend on distinct sensor IDs. A test should check that a cloned child keeps the source's type and those four properties.